Deleting a single PC phone book entry by id sometimes corrupts the ids of the entries that remain. The list is kept in name order, so an entry with a small id can sort after the deleted one and wrongly lose 1 from its id, which can produce duplicate ids. After any deletion, the remaining ids should stay unique and contiguous.

The single-id overload of deleteFromPc walks pcPhoneBook and sets a flag once it finds the matching id. From then on it decrements every later entry. That only works if list order matches id order, and the list is ordered by name. Take Ahmet 1, Berk 4, Can 2 and Deniz 3. Deleting 4 turns Can and Deniz into 1 and 2, so Can now clashes with Ahmet. The decision should rest on the id itself, not on position. I will decrement any entry whose id is greater than the deleted one and record the index where the id matches. The index counter then has to advance on every iteration instead of stopping at the match, so RemoveAt still gets the right position.

The comment on the multi-id path describes ascending renumbering, but that order would shift the later targets before they are deleted. I will reword it to descending, and I still need to confirm that bubble_sort really sorts that way. The test should add an early-alphabet entry such as Berk with a high id, delete it, and check that Ahmet, Can and Deniz keep ids 1, 2 and 3.